The touch-input code is hard to follow because the shared game state it reads is mostly reached through short, opaque names: the engine singleton, the current game mode and the mode saved before a pause, the touch-UI enable switch, the rage meter, the player actor, the actor list, the queued dialogue list, the frozen flag and the title menu. Anyone debugging movement, pause-resume or the title screen has to guess what each one means. These should read as what they are, across the engine and everything that uses them, with no change in how touch input behaves.

The touch handler in TouchGame reads a lot of shared state on Win, and almost all of it is reached through names that say nothing. Draw and touch both return early when Win.abv is 0 or when Win.abf.isRunGame() is false. Mode checks compare Win.zw against 1, 2, 29 and a list of other values. On resume from state 29 the code copies Win.zd back into Win.zw and restarts Sound.bgSound. The rage button checks Win.ࠇࠃ >= 100 and Win.ࢴ.um == 0 before calling Win.GameToMsg(6). The healing shortcut walks Win.zo looking for Plays with playType 0. The movement guard in the direction logic also reads Win.abf.ࢩࣈ.Count and Win.acj. Every key press and release goes through Win.abf.

I am giving these meaningful names on Win itself: abf becomes instance, abv becomes touchUIEnabled, zw becomes gameMode, zd becomes modeBeforePause, ࠇࠃ becomes rage, ࢴ becomes player, zo becomes animations, ࢩࣈ becomes sayList, acj becomes isFrozen and ࠒ becomes titleMenu. I am also renaming related fields such as zy, the monster and boss tuning percentages and the UI animations. Renaming at the declaration, rather than wrapping the old fields in descriptive properties or adding comments next to each use, keeps a single name per field. Both wrappers and comments would leave two vocabularies in place and let the opaque spellings creep back in. It also keeps static field access cheap. Since Win is a partial class, every user has to be updated at the same time, including TouchGame, Win's own Run, Paint, KeyPressed, Pointer and NewGame, and the actor setup code that reads the monster scaling values and partnerFavor. The compiler catches any reference I miss.

In TouchGame the work is mechanical. Every Win.abf.KeyPressed and Win.abf.KeyReleased becomes Win.instance, with the same key codes. Every Win.zw comparison becomes Win.gameMode, with the same constants. The pause-resume assignment keeps its (byte) cast on modeBeforePause. In TruchMain the title-screen check reads Win.instance.titleMenu and its script instead of ࠒ. I am not changing conditions, ordering or numbers. That includes the odd first condition in Draw, where Menu.menus.Count >= 0 is always true and gameMode == 2 && gameMode != 1 is redundant. Changing any of that would mix a behavior change into a rename.

Some names stay as they are because I can't yet say what they mean: Win.ࡻ, Win.aej, Win.instance.aij, Win.instance.ࡩࠕ, Win.ࡿࡦ and the um field on the player. Giving one of them a wrong but confident name would mislead readers more than leaving it opaque, so they wait until their use is clearer. There is also a comment above the healing loop that still mentions Win.zo. It needs a look so it refers to the renamed list.

The main risk is a name collision, or the accidental capture of a local or a member of another class. For example, Plays has its own ࢰ field, and it must not be mixed up with Win.ࢰ, which becomes hpBarAni. A careless search-and-replace across files would break that distinction. This is why I am renaming the Win declarations and fixing references the compiler reports, rather than doing a textual replace. Serialized or saved state that refers to these fields by name would also need checking, although they look like plain runtime statics.

Since the behavior should be identical, tests should pin down the existing outcomes. Touch input should be ignored when the touch UI is disabled or the game is not running. Each of the eight directions should press and then release the matching key or key pair. Resuming from mode 29 should restore the saved mode and restart background music. The rage action should fire only at 100 or more. The healing slot chosen by x / 50 should apply to the right Plays, and only when its hp is below maxHp. A clean build is the first gate, and a short play-through of title, movement and pause is the second.